The game scripts are full of needless casts. `this` is cast to `Component` before every `GetComponent` or `BroadcastMessage` call, `Camera.main` is cast the same way, and an int is cast to `float` before it is multiplied by a float. The noise makes simple scripts like the on-screen timer hard to read and maintain. They should read cleanly, and their behaviour must stay exactly the same.

In `Timer.Update`, `c` accumulates `Time.deltaTime` and is written to `GameMenu.TIME` on the main camera. Minutes and seconds come from `c`, and a `TextMesh` shows them as "m:ss", with a zero inserted when `s` is 9 or less. Every lookup goes through `((Component)this)` or `((Component)Camera.main)`. Those casts do nothing: the script is a `MonoBehaviour`, so `GetComponent` is already inherited, and `Camera.main` is itself a component. The `(float)m` in the seconds calculation is also redundant, because `60f * m` already promotes the int. I drop these casts and keep the `GameMenu` and `TextMesh` casts on the results, since the non-generic `GetComponent(Type)` still returns a `Component`. I also leave the `RuntimeServices.op_Addition` string building alone. Switching to generic `GetComponent<T>` or plain string concatenation would be a larger rewrite than this cleanup needs.

The same pattern appears in `Lang`, `SlowOn` and `Tower`, so I clean those up together, and probably other scripts still need a look. None of this changes what the code does. A quick check should confirm the timer still shows "1:15" for `c` = 75.4 and "1:05" for 65.x. It should also confirm that `TIME` still updates each frame.